The hover check on the camera panel in the editor does not work. When the mouse is over the panel, the cursor should stop changing and the main editor should know that the GUI is being hovered. Right now it detects the panel at the wrong place, so clicks on the panel go through to the scene.

In OnGUI, editorCamera calls GUILayout.BeginArea(area) first and then tests area.Contains(Event.current.mousePosition). Inside a BeginArea the GUI space is offset, so mousePosition is measured from the area's corner at (400, 20). But area is still given in screen-level GUI coordinates. The hover flags EditorCursors.shouldChangeCursor and MainEditor.hoverGUI are therefore set as though the panel sat somewhere else, further right and lower on the screen.

The smallest fix is to run the Contains check before BeginArea, while mousePosition and the rectangle use the same origin. Then I open the area just before EndArea. I will also update the comment to say the coordinates shift once BeginArea is called. Another way would be to keep the order and test against a rect at origin (0, 0) with the same size. That works too, but it is easier to get wrong. Setting GUI.contentColor early is fine either way. Other panels that use the same hover pattern probably need the same check. A test should place the mouse inside the 150×280 rect at (400, 20) and check that hoverGUI is true, then place it outside and check that it is false.